Two problems in the price list screen. Pressing Enter in the search box jumps forward two matches instead of one, so users skip results. Also, when loading the saved column-visibility settings fails or returns no rows, the screen throws an error instead of opening. Enter should advance exactly one match, and a missing or failed settings load should fall back to the default columns.

The search box handles Return on both KeyDown and KeyUp. The KeyUp handler, txt_search_KeyUp, calls pic_find_Click when the key is Return, and its own doc comment says KeyDown does the same. So one Enter press advances the search twice. I'll remove the Return branch from KeyUp and leave the KeyDown path as the single trigger. The rest of KeyUp stays as is, including the clear_selection call when the text is empty. I'll also update the comment. A test should confirm that one Enter moves one match forward. I still need to check that KeyDown really handles Return; otherwise Enter would stop searching at all.

backgroundWorkerColVisible_RunWorkerCompleted reads listcoltools[0] with no check, so an empty result throws. If col_visible() failed, e.Error is set and the list may be null. I'll guard against all three cases (error, null list, empty list). In each case I call set_vis_cell() and return, which probably applies the default visibility. That fits better than wrapping the code in a try/catch that silently leaves the columns in an unknown state. I should confirm that set_vis_cell is the right default. Tests should cover an empty result and a worker that throws.